The support dialog opens with empty choices: no materials, spacings, heights or types are available, so users can't pick a preset. When it first shows, its air/non-air state also isn't applied. The dialog needs working presets, plus a "custom" entry, so users can compute the antenna height.

Today the constructor only calls InitializeComponent, and the load handler calls LoadMaterials(0) and LoadTypes(0). Those loaders probably index into the materials, spacings, heights and types arrays, which are never filled. So the combo boxes come up empty, or the lookup fails. I'll fill the arrays in the constructor, before InitializeComponent, so they exist before anything can touch them. There are two presets, 标准支架 and 加长支架, with spacings 0.5/0.8 and heights 1.2/2. The last entry, 自定义, uses 0 for both, so the user enters the values. The types are 拉线式, which gets the air choice, and 固定式.

Filling the combo box through SelectedIndex doesn't raise the radio button handler. That means the enabled state of the vertical and spacing inputs that depends on RB_Air is probably never set up on first show. Calling RB_Air_CheckedChanged once after loading fixes that, and avoids wiring a separate first-show path. Tests should pin down three things. First, preset index 1 gives a height of 2 with the height input disabled. Second, with a custom material, Air gives vertical plus height, using the 3000 preset. Third, NonAir uses sqrt(V² − S²) + height.